Several tests leave a level scene by the Levels button and then pick another map and level. Each one spells out the same five-step click-and-wait sequence by hand, so the copies are noisy and easy to get wrong. I want one shared way to express "go back and load map X, level Y, then do these steps".

The Play base class already has Level(map, level, lines), which builds the SetMap, LoadLevel and "wait 1" commands inline and passes them to Levels, which starts from the main menu. Tests in MenuTests and LevelTests that start inside a level instead call Run directly. They write out "click GameStateManager LevelsButton", "wait 0.1", and then the same SetMap/LoadLevel/wait steps. That selection sequence now exists in two forms, inline in Level and copied into each test.

I'll pull the selection sequence into a private static Choose helper. Level will use it, and a new protected AnotherLevel will prepend the LevelsButton click and the 0.1 wait, then pass everything to Run. AnotherLevel keeps the trailing params lines, because one test needs Ok and LevelFailed after loading. I'm not reusing Levels for this, since it navigates from the main menu rather than from inside a level. The tests keep their assertions unchanged. They should still see the StoryTwo_Levels header, the level_start_2 analytics line, the hint text, and the energy count after failing, which shows that the commands sent are the same as before.